The asset query code builds its nine-slot parameter arrays by calling GARRERIA.Base.Utilities.Functions.Init(9). Other files are also being moved off helpers that no longer match the base library. Wanted: these spots stop depending on that helper while producing the same SQL.

In two places this class creates a string array of length 9 through GARRERIA.Base.Utilities.Functions.Init. It fills aParam[0] with the SQL, aParam[1] with a connector ("AND" or a Warranty_End_Date between clause), and aParam[2] with the parsed StartDate. The rest is set in code I still need to read. The call is only there to get an array of that size. A plain new string[9] does the same job with no dependency on the helper, so I use that rather than adding a wrapper or an alias.

The one real difference is the initial contents. If Init pre-fills the slots with empty strings, the new array starts them as null. I need to check that all nine slots are assigned before aParam goes into the formatting or condition-building call, or that null is handled the same as empty there. A test should check that the generated SQL text for both the Condittion path and the warranty-date path, with dates, is unchanged.